In the parallax background loop, the variable names around repositioning a recycled part are misleading. One named for a size holds a Renderer, and the actual size vector carries an odd suffix. The same kind of naming cleanup is being done across the scripts so readers aren't misled. Behaviour must stay identical.

When the first background part scrolls off, the code takes the last Transform in backgroundPart. It reads that part's position and Renderer, computes the rendered extent from bounds.max minus bounds.min, and moves firstChild to the last part's x plus that width, keeping its own y and z. The trouble is only in the names. lastSize is really a Renderer, and the real size vector is lastSizeObj, so anyone reading the offset calculation has to stop and work out which is which.

I'll rename the Renderer to lastRenderer and give the extent vector the name lastSize. The arithmetic, the use of only the x component, and the list reordering stay the same. This is a pure rename, so nothing outside the block should be touched, and both names are local. Existing behaviour is what a check should confirm: after recycling, a part sits exactly one rendered width past the previous last part.